After the music is stopped, the sound manager starts it again on its own: the idle loop sees nothing playing and replays the current clip. Stopped music should stay silent until it is explicitly started again, and then play normally.

Update's idle branch only checks that the manager is not busy, that audioSource exists and is not playing, and that muteSounds is off. It then plays the next clip in randomClips, or replays the current clip. So after stopSound halts the source, the next frame sees an idle source and starts the music again. I can't use muteSounds for this, because that is the music button's setting. Stopping is a separate state that only a new start should clear.

I'll add an endSound flag. The idle branch skips while it is true. The method that refills randomClips and sets busy back to false clears it, which is probably the start path. I still need to declare the field and check that stopSound sets it to true. The test should add a clip, run briefly, stop, and run for a few seconds with only one sound recorded. Then calling startSound should play "music-a" a second time.